Two problems in HeroController. First, a hero instantiated with automatic loading turned off and no model crashes in OnEnable, so it cannot be set up by hand with LoadHeroModelAndWeapon. Second, when the hero aims at a point rather than an enemy, automatic target finding still jumps to a random enemy, and the attack still hurts a stale enemy transform. Aiming at a point should be respected, and only the aimed-at enemy should flinch.

OnEnable calls Reset unconditionally. Reset needs heroModel and the animator. With loadAutomatically off, neither exists yet when OnEnable runs after Awake, so it dereferences null. I'll guard the call so Reset runs only once heroModel is set, and update the doc comment to match. The load path probably still resets state itself, but that needs a check. Making Reset tolerate nulls would spread checks through many fields, so a single guard is simpler. Separately, the auto-find block and TellEnemyTheyAreAreHurt only check targetTransform. After SetTarget with a Vector3, targetTransform is probably left over from before or null. Auto-find then overrides the explicit point aim, and the attack may still send OnHurt to an old enemy. Checking targetType == TARGET_TYPE.TRANSFORM in both places makes a point target really mean "aim here".

The tests should pin down several things. A bare prefab with a copied factory, audio and target-helper prefab must instantiate without throwing, and LoadHeroModelAndWeapon must then succeed. In the aim test, findTargetAutomatically is on from the start, so a point target must survive a frame and still give the 45° rotation. Clearing the target with a null transform must let auto-find pick the enemy. After Attack, switching to a point target and running 0.6 s must leave the enemy not flinching. The enemy side gets matching bare-load and ledge-to-platform coverage.